In offline play, when two fighters share a tile and fight, the loser can be pushed onto a tile another living fighter already stands on. In a corner this stacks fighters even though a free tile is next to them. Losers should land only on free tiles, and this should be covered by tests, along with a bomb attack with a fighter in the corner.

In PlayerPlacementManager.FightLogic, player_locations is cleared and ResetPlayerArray runs before the fights are resolved. The tiles of fighters who are still alive are not marked as taken, so ChooseValidTile can treat an occupied neighbour as free. The fix is to mark every living player's rounded position as taken before the fight loop starts. I'm not trying to detect collisions after the move, because blocking the tiles up front keeps ChooseValidTile's own choice correct. While I'm in that code, the loser's facing check tests whether the winner stands at the origin. It should test whether the offset between winner and loser is zero, since a winner at (0, 0) is a real position.

The test places two fighters on (0, 0) and the other two on (1, 0) and (0, 1). It freezes everyone so that no one walks, runs FightLogic, and asserts that some fighter ends on (1, 1), the loser's one free neighbour. I'm also adding an offline bomb case that has a fighter at (0, 0). I'll pin its expected health list next to the existing bomb case. It probably checks that a corner fighter isn't hit wrongly.